The spawn tests count how many times a line shows up in the captured plug-in log through a private helper that lives only in SpawnTests. A new suite of hunt tests, covering patrol, scans, hearing and pounces, needs the same check. It has to assert things like whether the copy heard the player moving. Copying the helper into each test class means separate copies that can drift apart. I want the log-line counting to live in one place that every test class can use, and SpawnTests to keep asserting the same counts as today.

Right now SpawnTests has a static Count(string line) that takes Host.Log.ToString(), splits it on the given line and returns the piece count minus one. That is the number of times the text occurs in everything logged since the shared StringWriter was created. The tests use it to check "Bonus copy spawned at" (expected 1, then 2 after a second level, or 0 when not in a level or when drawn), "[Debug] Traqueur brought to", and the two debug refusal messages. The helper is fine. The problem is only where it lives: it is private to one test class, and the new HuntTests needs exactly this for "Heard Alex moving at".

Host already owns the Log writer, and it is growing into the shared test fixture, with helpers such as Level, Copy, RunUntil, Pace and Pinned being added there. So Count belongs on Host as an internal static method next to Log. I considered a base class or a second copy inside HuntTests. A base class couples unrelated test classes for one line of code. A second copy is the duplication I want to avoid. Putting it on Host matches how the other shared helpers are reached. The split-based counting stays as it is so the semantics do not change. Moving it to Host does not need the System.Linq import that Host is gaining for the Single() call in Copy. Count itself uses only string.Split.

In SpawnTests I remove the private Count and point every call at Host.Count, with the same strings and the same expected numbers. The Body and Copies helpers stay local, because they work on EnemyParent and are specific to spawn tests. Host gets its own Body for TraqueurAI. Later in the file there is a before/after comparison on Host.Log.ToString() for the disabled debug key, and that does not use Count, so it stays as it is.

One thing still needs a look. The count is cumulative over a shared static log, so each test probably relies on Host.Load or something similar resetting the writer. The existing exact-count assertions suggest it does, but I want to confirm before HuntTests leans on it too. The existing spawn assertions are the test for this move: they should pass unchanged against Host.Count.